When the Oracle provider generates a column definition, a column that has a length set gets that length appended even when the Oracle type takes none, producing SQL such as CLOB(100) or DATE(10). Oracle rejects this, so table creation fails. Separately, reading schema metadata misses "rowid" and "nclob" columns, so their DbType is not recognised. Both should map and generate correctly.

Today GetColumnDefinitionSql formats the column name with the result of GetDatabaseTypeForDbType and then appends "(length)" whenever column.Length is not null. That is fine for VARCHAR2 or CHAR, but if the mapped type is CLOB, BLOB, INTEGER, DATE or INTERVAL DAY TO SECOND, Oracle does not accept a length, and a Field whose Length is set (for example one carried over from another provider) yields invalid DDL. I'll keep the mapped type name in a local and skip the length for those exact names. Fixing it inside GetDatabaseTypeForDbType or clearing Length on the Field would hide the cause or change shared state; checking by type name here is the narrowest fix. The names must match what GetDatabaseTypeForDbType returns exactly, so that needs a look.

In the reverse mapping from Oracle type strings, "rawid" looks like a typo for "rowid", and "nclob" has no case; I'll map rowid to AnsiString next to varchar2 and nclob to String next to nvarchar2. Tests should check that CLOB with a length omits it, VARCHAR2(100) keeps it, and that rowid and nclob map as expected.